Several event handlers in the s-center main form still carry designer-default or copy-pasted names that do not match the controls they serve. Examples: the "Get Low Energy" button runs button22_Click_1, and the EVK-ODIN-W2 flow-control button runs button21_Click. The advertise-data and scan-data text boxes have swapped-looking handler names, and the DTR menu item points at a DSR-named handler. This makes wiring hard to follow and easy to break. Handler names should describe their controls, and behaviour must stay exactly the same.

Right now the designer code subscribes buttonBasicGattRole.Click to button22_Click_1 and buttonDisableFlowStore.Click to button21_Click. It also subscribes textBoxLEAdvertiseData.TextChanged to textBoxLEAdvertiseData_TextChanged_1. Meanwhile textBoxLEScanData uses textBoxLEAdvertiseData_TextChanged, even though that method clears the error on textBoxLEScanData. The behaviour is correct, but the names are misleading. The same goes for button22_Click, which is the basic-GATT disconnect, buttonSimpleNoSSID_Click, which disconnects a peer, buttonGattServerSendValue_Click, which sends a notification, menuItem3_Click, and dsrMenuItem_Click on the DTR item.

I rename each method to match its control and update every subscription and direct call to the new name. The renames must be done in a fixed order. textBoxLEAdvertiseData_TextChanged first becomes textBoxLEScanData_TextChanged, which frees the name for the _1 variant. If I renamed the _1 method first, the two would collide or get swapped, and the advertise box would end up clearing the scan box's error.

Direct calls need the same care as the designer subscriptions. The simple-mode code calls button22_Click_1 after startup. The GATT server timer path calls buttonGattServerSendValue_Click when notify is checked. Both must follow the rename, otherwise the build breaks. I will also grep the whole project for other callers of the old names, since more files change. No logic changes; method bodies stay as they are. To check the work, the project should compile, and each control should still behave as before. Editing the advertise box should clear only its own error, and editing the scan box should clear only the scan box's error. The Send Notification button and the notify timer path should still send.